The RdSAP 2009 conversion only builds the main property. Any extensions recorded in the survey (up to four, each with its own age band, storeys, walls, roof and floors) never reach the SAP data, so dwellings with extensions get the wrong floor area, heat loss and rating. The conversion should turn the main property and every present extension into envelopes and openings, following the RdSAP storey, dimension, window and roof rules across the whole dwelling. The energy banding also reads net areas for roofs and floors, not just walls, so those must be filled in as well.

Today the conversion calls RDConvertMainProperty, which handles one building part only. It adds up to eight storeys for the main property and converts them to internal dimensions with the main wall thickness. It sums the perimeter times height into a gross wall area and takes the largest storey area as the roof area. It works out the lowest floor's U-value and type, an exposed floor under a larger upper storey, one external wall, a roof when the construction is exposed, typical windows from Table S4 split by the multiple-glazed percentage, and doors. It finishes with the living area from the room count. None of the extension fields in the survey are read, so a house with an extension loses that part's area and heat loss.

The survey names each extension's fields with a suffix: none or Main for the main property, then Extension, Extension2 and so on. The index fields follow the same pattern. I could copy the main-property routine four times. But it is already long, and five near-identical copies would drift apart. Instead I will replace it with a single RDConvertBuildingParts that loops over part 0 (the main property) and parts 1 to 4. It resolves each part's survey field and index field by name with the suffix substituted, and keeps a small per-part record of storeys, level, wall thickness, floor indexes, the wall, and the areas worked out before walls, windows, roofs and floors are added. The window and glazing helpers (RDGetFloorEnvelopeType, RDGetMultipleGlazingType, RDGetSingleGlazingType, RDAddTypicalWindow) leave this file and go with the new routine, which needs them per part. Callers elsewhere still need a check that they are reachable.

Several rules need care across parts. S3.4 places storeys by level: an extension of a house whose lowest floor is not on the ground starts one storey up. S3.5 converts internal dimensions storey by storey for the whole dwelling, using the main wall thickness. S3.6 adds 0.25 m to storey heights above the lowest storey of each part, and also to the lowest storey where there is the same dwelling below. Table S4 windows are computed for the whole dwelling and then shared out, so the per-part gross wall area still caps them. Rooms in the roof, alternative walls and sheltered walls also have to be handled per part. The living area still comes from the total floor area and the room count.

The energy banding reads net areas of roofs and floors as well as walls. Until now only the wall got AreaNet set explicitly. Rather than setting it at every place a roof or floor is added, I will add a pass in the main routine after all conversion steps. It walks envelopes 1 to intEnvCount and copies Area into AreaNet wherever AreaNet is still zero. The walls keep their net-of-openings value. The pass has to run before slot 0 is deleted, while the indexes still count from 1.

Edge cases: parts that are absent must add nothing and leave their index fields at zero. An extension with no exposed roof should get no roof envelope. An exposed floor only counts where the upper storey is larger, as in the current S3.11 handling. Reflection lookups that return no field (a misspelt name or a missing suffix variant) would fail at run time, so every name pattern has to match an actual survey field.

Tests should pin down three things. A dwelling with no extensions must give the same envelopes, areas and result as before. A dwelling with one or two extensions must include their floors, walls, roofs and openings, with total floor area and living area taken from the sum. Every roof and floor envelope must have AreaNet equal to Area, while walls keep gross minus openings.